In the table loader's ini-reading method, the local variable that holds the ini section key ("TABLE" followed by the table position) is named `tableName`. The class also has a real table name, `name`, which is read from that section. The two are easy to confuse, especially in the field loop, where both appear close together. Please give the section key a name that says what it is, with no change in behaviour, so the method is easier to read and maintain.

`LoadFromIni` builds a string with `String.Format("TABLE{0}", tablePos)` and stores it in a local called `tableName`. That string is never the table's name. It is only the ini section key passed to `GetTagValue` and `GetIntTagValue`. The actual name comes out of that section into the `name` member, and the method returns false if it is empty. So the same method holds a variable called `tableName` that is not the table name, next to a `name` that is. Anyone reading the field loop has to trace back to work out which is which.

The fix is to rename the local to `sectionName`, since it matches the ini concept it stands for. Every use is inside this method: the `name` lookup, the `numFields` parse, and the four per-field lookups for `Field{n}Name`, `Field{n}Type`, `Field{n}MaxLen` and `Field{n}Size`. I considered leaving the local alone and renaming the `name` member instead. That would spread the change to every caller reading the field, while the local is private to this method. I'll still search for the old identifier in case anything else in the method uses it, so the rename stays complete.

Behaviour does not change. The same keys are read in the same order, the early returns for an empty name and for `fieldCount < 1` stay as they are, and offsets still accumulate the same way. Existing tests that load a table definition from an ini and check the name, field count, types, lengths, sizes and offsets should pass unchanged. That is the check I care about.